Each test class has its own copy of "sign up, finish the tutorials on the server, adjust the user, log in and enter the kingdom". The menu tests call it Kingdom, the kingdom tests Enter, the battle tests Join. The copies have drifted: they wait different frame counts, only the battle copy clears leftover plunder and unit state, and only the menu copy sets a nickname. A test can pass or fail depending on which copy it uses. I want every test to enter the kingdom through one shared, consistent path on TestGame, so a new user in any test class starts from the same state.

Today the menu tests boot the game through a private Kingdom(nick, setup) helper. It boots TestGame, fills in the join form and sends Join. It then calls the tutorial update endpoint for every key in TutorialManager.My.tutorialDic and sets the nickname through user/info/nickname/. It runs setup if that is non-null, then sends Login and runs "frames 60" and "frames 100". The kingdom tests' Enter does nearly the same, but it never sets a nickname, hands setup the server's GameServer.User, and waits "frames 160". The battle tests' Join goes further and also calls Pillage.PlunderSuccess and CharUnit.charUnitClear first, so a previous test's plunder target and battle units don't leak in.

The problem is the duplication, not any one copy. A fix to the reset logic lands in one class only. Menu tests that run after battle tests could inherit stale plunder state, because Kingdom never clears it. I am moving all of these onto one TestGame.Join(id, setup) that takes an Action<GameServer.User>, in the shape of the battle copy, and deleting Kingdom. I take that shape rather than Kingdom's because the setup callback needs the user object for tests that edit fields directly, like territoryLevel or sufferUntil. The battle copy also already carries the reset. Kingdom's parameterless Action would fit none of those callers.

Kingdom quietly set the nickname, and the shared path should not. Most tests don't care, and a generic join should not hard-code a profile choice. The two menu tests that read the nickname back need it set explicitly in their setup. ProfileShowsTheLeaderboardsOfTheServer checks NickLabel against "ranker", and OptionsSwitchLanguageAndSound checks the options NickName label. So both call user/info/nickname/ in their setup before anything else, and in the ranker case before the six plunder results. Tests that passed null to Kingdom (charger, listener, attender) now pass an empty lambda. The tutorial test passes null to the shared Join. That null probably means "leave the new user in the login flow without finishing tutorials". I still need to check that the shared helper handles null that way and doesn't invoke it.

Timing is an edge case. Kingdom's 60 + 100 frames add up to the same 160 the others used. The notice test still waits on MQTT with its own Until, so moving it over should not change how long it waits. The achievement and limited-edition tests call stage clear and achievement reward inside setup, before Login. The shared helper has to run setup after the tutorials and before Login, as Kingdom did, so the kingdom screen loads the right state.

Beyond this class, the kingdom tests drop Enter and the battle tests drop their Join in favour of TestGame.Join. The tutorial tests stop calling Boot and the old TestGame.Join("rookie", false) form, since the shared helper boots. The TestGame change itself has to keep the old reset calls, so the menu tests now also start without leftover plunder or units. Any imports that only the removed helpers needed can go.

The existing assertions are the check. The ranker and options tests must still see their nicknames, which confirms the explicit nickname call replaces what Kingdom did implicitly. The tests that relied on setup before login (mail reward, limited edition) must still see their data. Running the menu tests after the battle tests should show no difference, which is what the shared reset is meant to guarantee.